In the pre-game item selection, an item whose owned quantity is zero still looks and acts like any other cell. A player can put a potion they don't own into a slot. It stays pickable after a slot is cleared and the table unlocks. Items owned none of should always show as locked and ignore clicks. Items that are owned should lock and unlock as they do today.

Right now SelectTableCell keeps one flag, isLocked, and LockCell(isLock) copies the caller's value into it. The greyed icon colour and the lock icon follow that flag. Set-up ends with LockCell(false), so a fresh cell is always unlocked. When the table unlocks cells after a slot empties, every cell comes back. The quantity label shows "x 0" for an unowned item, but nothing else uses that quantity. The cause is that ownership is never part of the lock state. I could have every caller check the quantity before calling LockCell. Instead I keep a noneOwned flag, set during set-up for the Item and PVPItem tabs when the def's "qty" attribute is "0", and have LockCell OR it in. That way no unlock path can forget it. The colour and the lock icon must follow the combined value, not the argument.

The existing selection test needs the player to actually own one CI09_LuckyPotion now, since zero would lock it too. The test should pin down several things. Clicking the unowned CI10_PowerPotion leaves the slot empty. After the slot is filled and then cleared with ClickSlot, the lucky potion unlocks. The power potion stays locked. Re-picking the lucky potion still works.